When a text row's sentence is missing from the project, the placeholder shown is only the key. Texts the code fills with values, such as HUD health gain or gold theft, difficulty summary lines, chaos warnings and sanctum alerts, therefore lose their numbers or names. Players and tests can't see what changed. Placeholders should still show the values passed in.

Today a missing sentence falls back to the bare key. Code that calls string.Format on that text has no slots to fill, so the amount is dropped. In the character tests this means GainSpecificHealth(3) leaves the HUD showing "STR_HudHpGain", and ChangeGold(-10000) shows "STR_HudGoldSteal". Neither text carries the amount. I could change each caller to append its value itself, but that would spread fallback logic across many places. The better fix is for the placeholder to carry one "{i}" slot per value for each key that the code formats. Then the existing Format calls fill the slots naturally, and keys that are not formatted stay as the bare key.

The slot count has to match the number of arguments at each call. STR_RespawnInTown and the chaos warnings take two, for example, so I record the counts in one table, each noted with where its call is made. In the tests I expect "STR_HudHpGain 3" and "STR_HudGoldSteal -10000". The gold text shows the change that was requested, not the clamped amount, even though m_Gold stays at 0. The difficulty, modifier, chaos and sanctum tests need the same kind of updates.